If a snap point is still selected by a tap when the bunting task is finished, it stays selected the next time the task opens. Dropping a rope on that point then fails to attach it. The task should start fresh each time, so that point can be picked again and ropes hang on it.

In PlaceBuntingTask, the reset path clears activeBuntingSplines and calls ResetSnapPoints. It never touches currentSelectedSnapPoint. A point the player tapped just before pressing the complete button keeps its selected state and stays referenced across sessions. A later drag onto it then probably gets handled as if a selection were already active, and the rope doesn't connect. I'll clear it right before ResetSnapPoints: call SetSelected(false) on the point, then null the field. That way the visual state and the reference both go back to idle. I'm not folding this into ResetSnapPoints, because that method's other callers still need a look, and the selection is owned by the task anyway. The null check covers the usual case where nothing was tapped.

For the test, I'll extend the existing completion scenario. It taps SnapPoint4 before waiting and pressing the button, so the session ends with a selection left over. Then it reopens via BuntingBox, drags SnapPoint3 onto SnapPoint4, and asserts that p[2].IsConnectedToSnapPoint(p[3]).